Plug-ins read the main form's Step, but it stays 0 while a truck stands stably on the scale, right up until a weigh starts. A hook cannot tell "scale empty" from "truck on the scale, not yet weighed". Step should report a standing truck as soon as its weight is stable. Once the first-or-second weigh is known, before the hooks are asked, it should take a single value. Automatic re-weighing every 2 s should still cover only a truck a hook is holding at its weigh.

Today the stable-weight handler calls customizer.AfterWeightStable and then AutoWeigh without touching Step. So Step is 0 until WeighCore runs. WeighCore then sets Step to 1 or 2 depending on isFirst, which comes from whether GetIncompletedOrderByCarNumber finds an open order. AutoWeigh restarts its 2 s timer whenever Step is above 0 and below 3, meaning both 1 and 2. With that scheme Step conflates two things, the weigh number and the truck's progress, and it leaves the "standing, not yet weighed" state invisible.

I want Step to describe progress only. In the stable handler, if Step is still 0, I set it to 1. I guard on 0 so a truck already at 3 (saved, waiting to drive off) or at -1 is not pulled back. In WeighCore, Step becomes 2 for both first and second weighs. isFirst stays as a local for the later logic. Because 1 now means merely "standing", AutoWeigh's retry condition has to narrow to Step == 2. Otherwise any standing truck would keep the timer running, when the retry is meant only for a truck a hook refused at its weigh. The doc comments on the timer and on WeighCore need rewording to match.

Any plug-in that used Step 1 vs 2 to tell a first weigh from a second loses that signal. I still need to look at the customizers for that. The existing auto-weigh test should pin down the new state: after a stable 25000 with a plate entered, Step is 1 before Wighing() is called, and 3 afterwards.